Code that works with a configuration store is tied to the concrete abstract base class. It also has no way to get a sub-store rooted at a given node. Callers want to scope a component to one branch of the configuration tree and to depend on an abstraction instead of the base class, which makes substitution and testing easier.

ConfigurationStore is an abstract class addressed by '/'-separated paths. Its parameterless overloads act on RootPath. It offers PathExists and event registration by path, but it implements no interface and has no member that hands back a view rooted at a node. Today a consumer that should only see one subtree must carry the full store plus a path prefix.

I'll have ConfigurationStore implement IConfigurationStore and add an abstract GetBranch(string path) that returns an IConfigurationStore whose RootPath is that node. Returning the interface rather than ConfigurationStore lets each concrete store choose its own branch type, such as a lightweight wrapper, without being forced to subclass. Because the method is abstract, every existing subclass has to implement it, so I need to find and update them all. The interface must list the public members the base class exposes. A test should check that a branch's RootPath matches the requested path and that parameterless calls on it act on that node. How a missing path behaves still needs deciding.